The repeater control's image painting leaks memory. Every repaint creates a scaled copy of the image that is never released, so GDI handles and memory pile up as the control redraws. The scaled copy should be freed once it has been drawn, with the painted result unchanged.

In the paint path, after computing w and h from _image's size times scale, the code builds a new Bitmap from _image at that size. It draws that bitmap at _imageRectangle's Left and Top, then drops the reference. The comment even admits the bitmap is not disposed. Bitmap wraps a native GDI+ object, so each paint leaves one behind until the finalizer runs. Scrolling or resizing a repeater fires many paints, so the native memory and handles grow. I will wrap the scaled bitmap in a using block around the DrawImage call, so it is disposed right after drawing, even if DrawImage throws. I will also correct the comment.

Caching the scaled bitmap across paints is another option. It would need invalidation whenever _image or scale changes, and lifetime handling on the control's own dispose. That is more than this fix needs. Creating one bitmap per paint stays as it is, and the image stays referenced only for the duration of the draw. A test should paint the control repeatedly and check that the process's GDI object count or the undisposed bitmap count stays flat.